Deleting an item from the IumprRefs collection through the parent's child-deletion method currently throws "The object to be deleted is not a child of the given parent." That is wrong, because the reference is a real child of the parent. It should be removed like any other child. Passing null, which deletes all children, should also clear IumprRefs.

The child-deletion method goes through a fixed series of branches. Each one checks whether objectToBeDeleted is null or matches a particular child. A match deletes that child and returns. A null runs every branch and clears everything. IumprRefs has no branch, so a reference held only in that collection falls through to the final ArgumentOutOfRangeException. The null case also leaves IumprRefs untouched. The fix is one more branch of the same shape: test IumprRefs.Contains on the object cast to IDiagnosticIumprObjectRef, call DeleteChild, and return unless the object is null. I place it just before the VariationPoint branch and drop the comment that describes the gap.

Several other classes have the same gap for their own reference collections, such as PidRefs, TraceRefs and HwCategoryRefs, so they get matching branches. Tests should check three things. Deleting a single IumprRefs entry removes only that entry and does not throw. A null delete empties the collection. An unrelated object still throws.